The scene test classes for the start menu, the race card and the race each carry their own copy of the same setup and teardown. Each one points the client at a game-server address, sets a fresh prefs folder, sets the 960x640 screen, resets the startup globals, and stops the server afterwards. They also repeat the same helpers for reading data files, serving a card, starting the menu, waiting on a condition and tapping. The copies have already begun to drift. I want the race card tests to share this groundwork with the other scene tests and keep only what is specific to them.

Right now RaceCardTests implements IDisposable directly. Its constructor silences Host.Log and sets Host.FrameMs to 1. It points GAME_SERVER_HOST at 127.0.0.2, makes a "racecard-" prefs folder under the temp path, reloads PlayerPrefs and sets 960x640. It then resets RunV.gLang, StartupF.gStartupFirstLoad, StartupF.gEndDateEMsg and EngineHost.QuitRequested. Just after pointing GAME_SERVER_HOST it writes the signed-in user file and sets the sign-in variable, and at the end it resets its own RaceCard and FBF state. Dispose undoes the shared part in reverse: it stops the server, closes the net, clears both environment variables, and restores the frame time and platform. It also calls PubF.PlatformSetup and resets the screen. The class also holds private copies of Data, Serve, Drawn, StartMenu, Until and Tap, and StartupTests has nearly the same text.

I'll move the shared part into an abstract SceneTest base. Its constructor takes the server address, the frame time and the prefs folder prefix, because those are the three values that differ between classes: RaceCard uses 127.0.0.2 with 1 ms, and the race tests use 127.0.0.3 with 0 ms. RaceCardTests then calls base("127.0.0.2", 1, "racecard") and keeps only its own work. That means the user file, the RaceCard globals like gDisplayErrMsg, gCheckVersionDateTime and gNeverStopCheckVersion, and FBF.gFBFriendName. The helpers become protected members of the base, so RaceCardTests loses its copies of Data, Serve, Drawn, StartMenu, Until and Tap. It keeps Card, Ability, Enter and the tap-a-cell helper, which are specific to the card. Since Serve now lives in the base, the System.Net import is no longer needed here.

Dispose becomes a virtual override. RaceCardTests calls base.Dispose() first, which clears SignInService.UserFileVariable along with the rest, and then deletes the user file. After that it resets StartupF.gFBStatus and New_ResultLogger.gFBLoginStatus and logs out of FacebookAndroid, as it does today. The order matters a little. The temp file is removed after the variable that names it is cleared, which is harmless, and the Facebook teardown still runs last. Construction order needs a check too. The base constructor runs before the user file is written and before the sign-in variable is set, and nothing in the base reads that variable, so the order is probably fine.

I considered a per-class fixture or a static helper class instead of inheritance. Those would not let a subclass adjust one helper. The race tests need a different Until: 6000 steps with no trailing Step. Making Until virtual covers that without splitting the helper into variants. Tap stays non-virtual. It scales from the 960x640 layout, and every class runs at that size when it taps.

Other things change with this. StartupTests and RaceTests move onto the same base. StartupTests keeps its Display() call after the base constructor and after base.Dispose(), so its display defaults still win over the base's plain screen reset. The remaining scene test classes also need a look, in case they carry the same copies.

No new behaviour is meant here, so the existing race card facts are the test. They should still pass unchanged, in particular the ones that serve an edited copy of the card and tap through the pop-ups. I will also run the startup and race classes, so that tests running back to back show nothing leaking between them.